When an assembly's dependents are loaded into the batch file list, each dependent's row is given the top assembly's path as its file to process. Running the batch then just reprocesses the assembly over and over instead of the parts and subassemblies. Each dependent row should point at that dependent's own file.

Right now the loop over Dependents adds one row per group of three entries. It fills the display columns with Dependents(3 * i) and Dependents(3 * i + 1). For the "Path and File Name" column, though, it reuses sPathAndFileName, which is the parent document's path. The batch loop opens files from that column, so every dependent row resolves to the assembly. The fix is to put Dependents(3 * i + 1) in that slot as well, since it already holds the dependent's path in the last column.

I'm leaving the loop bound arithmetic alone, and the comment about it stays. I'll extend the comment to say the path column now carries the dependent's own path. The batch code checks IO.File.Exists on that column, so a dependent whose path no longer exists is probably skipped there. A test should load an assembly with two dependents and check that each row's "Path and File Name" matches that dependent's path, not the assembly's.